When a search or external-click request is parsed, child and infant counts are decided by whether the raw query string mentions "children" or "infants", not by whether the parsed details actually hold a value for those keys. A string can contain the word without a usable value, or the other way round, which gives wrong counts or parse failures. Separately, the logged visitor IP is the web server's own address rather than the requesting client's. Passenger counts should follow the parsed values, and the recorded IP should be the caller's.

Right now the search branch and the external-click branch both check `searchStr.Contains("children")` and `searchStr.Contains("infants")`, then read `hashSearchDetails["children"]` or `hashExternalDetails[...]`. That is a substring test on the raw text. It can be true while the parsed entry is missing or empty. In that case `.ToString()` on a null throws, or `int.Parse` fails on an empty string. It can also pass on unrelated text that happens to contain the word. The IP helper calls `Dns.GetHostEntry(Dns.GetHostName()).AddressList[1]`, which is the server's second address, not the visitor's. It may also fail when the host has only one address, and then it falls back to the empty string in the catch.

I'll base the decision on the parsed value itself: `Convert.ToString(hash["children"])` is null-safe, and `string.IsNullOrEmpty` on its result chooses between the real count and the existing "0"/0 default. The same applies to infants and to both hashtables. This keeps the current fallbacks. A non-numeric value would still fail `int.Parse` in the external path, which I'm not changing here. For the IP I'll read `HttpContext.Current.Request.UserHostAddress` and keep the surrounding try/catch for calls made outside a request.

The same pattern sits in several other classes. Their count checks and IP helpers need the same edit so the behaviour stays consistent. Tests should pin down three things: a query with a "children" key but no value yields 0, an absent key yields 0, and a present numeric value is used as given.